The names of the QuickBooks Online defaults constants are inconsistent. State keys, schedule-task types and task names each follow their own pattern, and some names do not match what they hold, for example a "purge" name on the price/quantity task. The constants should follow one clear naming convention so readers can tell a state key from a task type at a glance.

The scheduled task reads a one-time flag through `_stateService.GetValueAsync` before it runs `BackfillFromGenericAttributesAsync(500)`. It sets the flag once the backfill finishes, and the whole block sits in a try/catch so a failure here never blocks sync. The flag's constant is `QuickBooksOnlineDefaults.BackfillStateKey`. Other constants are `SETTING_REFRESH_ACCESS_TOKEN`, `ProcessQueueTask` and `PurgeIntegrationsTask`. These have mixed styles, and the purge name is misleading. The cleanup renames most constants on the defaults class to a State…/Task… scheme. In this file, the backfill flag becomes `StateOrderSyncBackfillCompleted`.

This is a rename of identifiers only, so the read default, store 0 and the set call stay as they are. I assume the stored string value stays the same so existing installs do not run the backfill again; I still need to check that in the defaults file. Every caller has to move to the new names: plugin install/uninstall, the settings controller's refresh-token handling, and the lifecycle and payment-queue tests. The existing tests, which assert the flag ends up true after the backfill, should keep passing without any other change.